When payment amounts or percentages are written from the payments grid, the copy that should also land on the resource-side view of each assignment often fails for local (non-enterprise) resources. The error is swallowed, so nothing is reported. The resource's assignment then keeps stale Cost9, Cost10 or Number17 values while the task field is updated. Those values need to stay in sync for local resources the same way they already do for enterprise ones.

For a local resource, the code reaches the matching assignment by calling asgn.Resource.Assignments.Item(asgn.UniqueID). Item on the MS Project Assignments collection takes a positional index, not a UniqueID. Passing a UniqueID either gets an out-of-range error or, worse, lands on some unrelated assignment that happens to sit at that position. Each of these writes sits in a Try with an empty Catch, so out-of-range failures vanish. A wrong-position hit quietly writes the cost or percentage onto the wrong assignment. This pattern appears in four places: the Cost9 write, the Cost10 write, and two Number17 writes of newper.

The collection has a UniqueID accessor that looks the assignment up by its unique identifier. Switching the local branch to Assignments.UniqueID(asgn.UniqueID) is the smallest correct fix. The enterprise branch keeps scanning the assignments and is left alone; I should probably check later whether it could use the same lookup, but that is outside this fix. I could rewrite the local branch as a scan too, but a direct lookup is clearer and cheaper. The comment above the first block says local assignments are "indexed by" UniqueID, which is misleading, so I reword it to say they are looked up by it.

The empty Catch blocks stay, so a genuinely missing assignment still fails silently. A test should set Cost9, Cost10 and Number17 through the grid on a local resource that has several assignments, where the UniqueID differs from the position. It should then confirm that only the matching assignment changes on the resource side.